Posting the special journal for a service sales return gets the tax on a taxed line backwards. It credits the output tax account and debits the sales account, which is the direction of a service sale, not of its reversal. A return should undo the sale's tax, so the ledger and tax balances are wrong after every taxed service return. The return should debit the output tax and credit the sales account for the tax amount.

In the accounting posting for a service sales return, when a line's pajak is greater than zero, it writes two Jurnal rows. The row for AkunPPN has debit 0 and kredit equal to pajak. The row for the return's AKUNPENJUALAN has debit equal to pajak and kredit 0. That matches the comment that the service sale credits output tax, so the return is not reversing the sale's tax. It doubles it. The fix is to swap the debit and kredit values in those two inserts. Everything else in the method stays as it is, and the two rows still balance because they keep the same amount. I should still check the service sale's posting, and probably the goods return, to be sure they use the direction I assume.

The test sets up a genjur with keltrans 21, a penjualan header, and one detail line for 'MW-JASA' with idpajak '1', qty 1 and harga1 1000. It then calls PostingJurnalKhususReturPenjualanJasa. It asserts that the net debit minus kredit on 201-0004-01 for that genjurid is 100. This pins down both the sign and the amount. It assumes that tax '1' is 10% and that 201-0004-01 is the PPN account the method resolves. Both of those assumptions still need a look at the test fixture data.